The MySQL command helpers in the PushReportAPI data-access class name their local command object `OleCmd` throughout. That name suggests OLE DB, but every one of these methods builds a `MySqlCommand` against a `MySqlConnection` or `MySqlTransaction`. Anyone reading or debugging the helpers is misled about which provider is in use. The same name appears in several methods, so it keeps the confusion going. I'd like these locals to carry a neutral name that fits the MySQL provider. Callers, results and exceptions must stay exactly as they are.

Each helper here creates a `MySqlCommand` and keeps it in a local called `OleCmd`. It then sets `CommandText`, `CommandType`, `Connection` and, in the transaction variants, `Transaction`, and runs `ExecuteNonQuery` or `ExecuteScalar`. The methods involved are the non-query helper that opens its own connection, the overload that takes an open connection, `exeTnx`, both `exeScalar` overloads, and `exeScalarTnx`. The name probably goes back to an OLE DB style of access. With MySql types everywhere, it only suggests a provider that isn't there.

I'm renaming the local to `cmd` in every method that has it. It's short, it says what the object is without naming a provider, and it reads naturally next to `conn` and `tnx`, which these methods already use. I thought about a more descriptive name such as `mySqlCmd`, but that just ties the name to a provider again. A local named after its role is clearer. I also considered a broader cleanup while in this area, like `using` blocks or merging the near-duplicate setup code. I'm not doing that now. The point is readability with no behavior change, and a pure rename is easy to review.

Because the variable is local to each method, the rename doesn't reach any public signature. `exeTnx`, `exeScalar`, `exeScalarTnx` and `getDS` keep the same names and parameters, so callers need no change. The statements stay in the same order. The connection is still opened where it was, closed in the same `finally` blocks, and `GetString` still wraps `ExecuteScalar` where it did before. I do need to catch every use in each method: assignments, the execute calls, and the return expressions in the scalar helpers. A missed one won't compile, so the build checks the rename for me. I'll also search the rest of the project for any other `OleCmd` local that ought to follow the same convention. I'm not assuming there is none.

There is one existing comment in `exeScalarTnx` to look at. It explains that a query returning no rows makes `ExecuteScalar` return null, so the `ToString` call throws instead of returning an empty string the way `exeScalar` does. The rename doesn't touch that logic, so the comment stays accurate and stays put. The gap between the two scalar helpers should get its own look, and I don't want it mixed into a naming change. The same applies to the `exeScalar` overload that takes an external connection. It calls `Open` on that connection itself, and that deserves separate attention too.

Apart from the renamed locals and the matching references, nothing else needs to change. No configuration, connection-string handling or other file depends on a method-local name.

A test for this should confirm that behavior hasn't moved. Against a test MySQL schema, a non-query should apply its change, and `exeScalar` should return the expected string for a row and an empty string when there is no row. `exeTnx` and `exeScalarTnx` should take part in the given transaction, so a rollback undoes their work. `exeScalarTnx` should still throw on an empty result, which documents its current behavior rather than endorsing it. If these pass the same way before and after, the rename is confirmed to be cosmetic.